In the WMS panel, boxes are stacked vertically, but their on-screen order does not reliably follow the panel's control order. Focus movement between boxes follows the control order, so tabbing can jump around instead of going top to bottom. The visual order should match the focus order.

Today AddWMSBox sets Dock = DockStyle.Top and then calls BringToFront. Docked controls stack from the last in z-order, so BringToFront moves the new box to index 0 of Controls in order to draw it at the bottom. That means the visual order runs opposite to the Controls order. The doc note says RichBox.SelectNextRichBoxControl walks the panel's controls in Controls order, so focus moves in the reverse of what the user sees. I'd rather not reverse the traversal; dropping docking and laying the boxes out myself keeps Controls order as the single source of truth.

I'll stop docking and override OnLayout. It walks Controls and places each box at full ClientSize.Width with its own Height, starting from AutoScrollPosition.Y so scrolled content stays aligned, then calls base. AddWMSBox then just adds the box. Removing a box should trigger a relayout through Controls.Remove, but RemoveOneBox still needs a look. A test should add several boxes and check that their Top values increase in Controls order and that focus moves downward.